After logging out and logging in again, the indexed staff lookup still holds staff entries from the earlier login, even staff who are not in the new login's staff list. The lookup should contain only the staff of the current login, so later lookups by id see the right people.

Right now the login handling walks AppDataAndSettings.StaffList and adds each StaffInfo to AppDataAndSettings.IndexedStaffInfo, keyed by id. It never clears the dictionary first. Entries from an earlier login stay behind, so a staff member who is gone from the new list still resolves by id. The existing ContainsKey check exists only so Dictionary.Add does not throw on ids already present. A side effect is that an id kept from the old login keeps its old StaffInfo and never takes the new data.

The fix is to clear IndexedStaffInfo before the loop. That way the index is rebuilt from this login's list alone, and current data wins for ids that repeat across logins. I could use an indexer assignment instead of Add, but that alone would still leave stale ids behind, so clearing is what matters. I keep the ContainsKey check because one StaffList might itself repeat an id. With it, the first entry wins and Add does not throw. The comment changes to say that.

A test should log in with one staff list, then log in with a different one. It should confirm that ids only in the first list are gone and that shared ids map to the new objects. It should also cover a list with a repeated id, which should not throw.